Some local variables in the ribbon plugin code have names that say little about what they hold. In the Groundforce panel check, a one-use variable holds the panel that was found. In the workspace ribbon reader, the workspace name is called "data" and the XML text is called "getRibbonXmlString". These names make the code harder to read. The code should be easier to follow, with no change in behaviour.

AddGradingOptimizationButton looks up the panel with FindPanel(GroundforcePanelID). It keeps the result in getGradingOptiPanel, which is used only in a null check before returning early. I can put the call straight into the if condition. ReadRibbonWorkspaceData reads WSCURRENT into "data", loads the XML under the name "getRibbonXmlString", returns null when that string is empty, and otherwise stores the parsed WSRibbonRoot in a local just to return it. I'll rename the values to workspaceName and ribbonXmlString and return the RibbonUtil.ReadRibbonWorkspaceData result directly. I'm keeping the existing comment about an empty ribbon XML, since that null return stays as it is.

These are private statics with no signature changes, so callers are unaffected. The same tidy-up of tmpObject-style names and misspellings is happening in nearby files, and those renames need to be updated at each use. A test only needs to confirm behaviour is unchanged. The button is not added twice when the panel already exists, and an empty ribbon XML string still gives null.